Downloading chapters for offline reading doesn't work properly. Only one picture per chapter ends up on disk. The round progress indicator on each chapter row never moves. The story's cover picture is never saved. Nothing processes the chapters a user taps to download.

Tapping download on several chapters should queue them and fetch them one after another, in order. Every page should be saved so the downloads screen can list the story, its cover and each chapter's page count, and can open the reader offline. Stopping a chapter should cancel it, or skip it if it is still waiting. A download that was interrupted should resume rather than start over.

Today `DownloadAllImagesToOfflineLocal` builds each page's file name from `ChapNumber`. Every page of a chapter probably carries the same chapter number, so the first page is saved and each later page finds that file already there and is skipped. One picture per chapter survives.

After a fresh save the loop hits a `continue`. The fallback block after it only runs when the second `File1.Exists` check is false, and that cannot happen on that path. So it is dead code, and its comment admits as much. `progressBar` is accepted but never written, as the summary says. `urlStoryImage` is never used either, so no cover picture lands anywhere.

My fix is to name pages by `Position`, which differs per page, and to drop the `continue`. That way the fallback really runs when the first attempt left no file. I'll point the fallback at `path` itself rather than a `storyimage` folder, because a page belongs beside its siblings.

After each page I set `progressBar.Value` to `MaxValue` times (index + 1) divided by `lst.Count`. The last page therefore lands exactly on the maximum, and the indicator can read as done. `IndexOf` is linear, but chapters are short.

When the loop finishes, I save the cover into a `storyimage` folder next to the chapter folder, under the file name taken from the URL, and create that folder first. The offline screen looks for the cover in exactly that place: the first file inside `<story>/storyimage`. Keeping the skip-if-exists check on pages and cover is what lets a rerun resume instead of re-fetching everything.

Nothing consumes `QueueStoryToDownloading` yet, so I'll add a single worker, `DownloadChaptersFromQueue`. A flag keeps a second call from starting a second loop. The worker peeks rather than dequeues, so the head stays in the queue for as long as it is the one downloading. It dequeues the head only after the head finishes, fails or is skipped. Chapters marked `IsCanceledDownload` while waiting are skipped.

For each chapter the worker does the following:
- it makes a fresh `CancellationTokenSource` and sets `IsDownloading`;
- it fetches the detail pages;
- it writes them to `Offline Stories/<StoryName>/<ChapTitle>`, which is the layout the offline activity enumerates.

The worker is `async void`, so every exception is swallowed inside the loop. One bad chapter must not kill the worker or leave the running flag stuck. When the queue drains, the worker clears both flags.

Several things still need a look. Do the stop handlers set `IsDownloading` false for the running chapter and flag queued ones? Does every tap on a chapter enqueue the chapter and then call the worker? Does `BitmapHelper.SaveImageFromByteArray` create `path` when it is missing? The fallback creates it only after a first failed attempt. Another open question: when a fetch returns no pages, the chapter is silently dequeued, and I should check that is acceptable.

Tests should pin down the following. Downloading two chapters leaves the indicator done and the queue empty. The downloads list then shows the story, "2 chương" and a cover image. Each chapter lists "3 trang". Opening a chapter with the server stopped shows all three pages in the reader. Stopping the running chapter and a queued one leaves neither downloaded.